Several gameplay bugs need fixing. Pressing Z or X with no arm power equipped should do nothing, not throw. When a stage ends because time runs out, the end screen must not offer a "next stage" button, since the player lost. After the junction bonus is scored, leftover time must not carry into the next stage's timer. Coins picked up just as the hero dies should show in the end screen's total. The game tests should cover each of these cases.

In the hero's input handling, Z or X builds GetBtn from the LeftArm or RightArm pref plus "Power". With an empty pref, GetBtn is just "Power". It passes the `GetBtn != ""` check, then GameObject.Find("Power") returns null and reading BtnObject.name throws. I'll add a guard that also rejects "Power", which matches what the key produces when no arm is set. While I'm there I'll write the drag threshold as -0.7f to match the float it is compared with. The steering test should press Z first and still reach the same position. That shows an unequipped power key is harmless.

In Game_Code, the time-out end-screen path sets GeneticBtn's sprite to NextStageSpr and its FunctionTask to "Next". That is wrong for a loss. I'll drop those two assignments so the button keeps whatever it had. The lose test should wait for EndScreen and assert that FunctionTask is empty. That check assumes the button starts blank, which I should confirm in setup. On the junction path, BonusScore is 10000 / TimeLeft, but TimeLeft is never cleared afterwards. Zeroing it right after scoring probably stops the old value from leaking into the next countdown. The long-run test should push RoadCount past RoadEnd, wait for JUNCTIONING, and check that TimeLeft is about RoadEnd / SpawnTime.

For the death test, instead of pressing Space to skip ahead, I'll drop a coin in the hero's path, wait for EndScreen, and assert that TotalCoins reads "1500". The end screen fills TotalCoins from PlayerPrefs when it opens. So this mostly checks that a coin collected around death is saved before the screen shows. The exact pickup timing still needs a look. The respawn-price and next-button flow after that should stay unchanged.